Campaigns are firing at the wrong moments. When a store purchase fails, the player gets the campaign meant for a cancelled purchase. When they cancel, they get the one meant for a failed purchase. Login is also reversed: players who arrive through a Facebook deep link get the plain login campaign, and everyone else gets the link campaign. Each event should trigger its own decision point so targeted campaigns reach the right players.

The two store callbacks look alike, and their decision points are crossed. OnStoreControllerPurchaseCancelled knocks DecisionPoint.AFTER_BUY_ERROR. The error handler just above it knocks AFTER_BUY_CANCEL. Both return early for PaymentZone.NONE and TICKET_RECOVER, and both build the same client data with BuildAfterBuyClientData. So the fix is to swap the enum each one passes and leave the guards and payload alone. KnockLoginDecisionPoint has the same kind of mix-up. It picks LOGIN when FacebookController.DeepLink is non-null and LINK otherwise, so I flip the ternary's branches rather than negate the condition. Either would work, but keeping the `!= null` test reads more plainly.

Nothing else in this file needs to change. Whether any campaign data was set up around the inverted behaviour probably still needs a look. The V2 campaign test at login should pin the error path down. It gives the server a campaign only under AFTER_BUY_ERROR, one that opens the coins store. Then, in the credits store, it taps a band whose purchase gets declined and waits for the coins store to appear. With the current swap that campaign would fire only on a cancel. A similar check for cancel and for the deep-link login would be worth adding later.